In the stock query screen, quantities that the program computes show floating-point noise. After booking 10 in and writing off 0.1 and 0.2, the grid shows 9.700000000000001 instead of 9.7. Computed numbers should appear the way double.ToString() prints them, so users see clean values.

The stock query form, StockpileShowForm, binds a computed quantity into its "dgv" grid. The grid's default cell style has no number format, so the cell shows the double's full round-trip digits. That is how 10 − 0.1 − 0.2 turns into 9.700000000000001. The stored data is fine; only the display is off. I want to set the grid's DefaultCellStyle.Format to "G15", which keeps 15 significant digits like double.ToString(). It is one setting at the grid level. The other options would be rounding the value in the query or formatting each column, and both are more work than this. The in/out report grid shows the same noise (3 × 1.1 as 3.3000000000000003), so I'll set the same format there.

The test should save an inbound note of 10 and write-offs of 0.1 and 0.2 for the same item. It then opens StockpileShowForm and checks that the "Qty" cell in the first row has the formatted value "9.7". A matching test for the report should check that its 金额 cell reads "3.3". Text columns are not affected by the numeric format, though I probably should check that no column relies on the old output.